The camera shake driven by an animator state scales wrongly over time. The rotation shake ignores its own curve's timing, and the position shake is distorted. Each shake range should follow its power curve against the state's progress, so designers get the intensity they authored.

In AnimOnStateUpdate, the local normalizedTime is not the state's time. It is already the result of shakePositionPower.Evaluate on stateInfo.normalizedTime. That value is then passed into shakePositionPower.Evaluate again for positionShakeRange, and into shakeRotationPower.Evaluate for rotationShakeRange. So the position curve gets applied twice, and the rotation curve is sampled at whatever the position curve outputs rather than at the state's progress. The fix is to assign stateInfo.normalizedTime directly to the local. Both curves are then sampled once at the real time, which is what the variable's name and the existing comment about looping states both imply.

The comment still holds. On looping states the time goes past 1, and each curve's wrap mode decides the value. Before this fix, the first evaluation hid that behaviour. A test should drive a state at known normalized times, including values above 1, and check that positionShakeRange equals shakePositionPower at that time times positionMultiplier, and that rotationShakeRange equals shakeRotationPower at that time times rotationMultiplier.